An expired test-event run should stay on the title whatever else the run asks for. Today, adding a build name such as Release to the publishing settings, or asking for a test state, can make the run behave unlike the shipped teaser. The host should keep an expiring teaser a Final build, so the game's own date check decides, and the job 19 test should cover these combinations.

In the host's scene setup, each entry in publishingSettings is applied in turn. A name that parses as a Publishing.Build overwrites publishing.build, so "TestEvent,Release" runs the TestEvent content as a non-Final build. That is not the teaser we ship. A test state passed to Build probably has a similar effect, which I still need to confirm. Either way, the run stops telling us whether the expiry holds. I will force the build to Final once all settings are parsed, whenever the content is TestEvent or the expiry flag is set. I considered rejecting the conflicting combination with an error instead, but that would break runs that only want Release for other reasons. The expiry date and flag still come from Publishing, and the header comment needs updating to say so.

ExpiredTestEventBuildDoesNotStartPlay currently covers only plain "TestEvent". I will run three variants in parallel with Task.Run and the same Return presses: plain TestEvent, "TestEvent,Release", and TestEvent with the GameWaves test state. For each one the test should assert that no menu value other than "-" appears, that game=InGame never shows up, and that frame 14 is still game=Menu.